When a player finishes the second level, the game goes straight to the win screen. The replay screen exists but nothing in normal play leads to it, so players never get to watch or share the run they just recorded. Finishing the second level should show the replay screen first, and closing it should lead on to the level's results. The first level still goes straight to the win screen.

Build(intro) creates the runner level, and its finish object is a LevelContinued with isLevelEnd set and nextSceneName fixed to "WinMenu". Both levels are built by the same code, and the intro flag already marks the second level (it adds the intro and the ball smash tip). The smallest change is to pick the next scene from that flag: "ReplayMenu" when intro is true, "WinMenu" otherwise. I prefer this to a separate level parameter, because the flag already separates the two levels here. I'll also update the summary comment to say where each finish leads.

Other pieces have to follow. "ReplayMenu" needs to join the full-screen fade list. Closing the replay menu has to lead to the win screen with the right results, which I still need to check. The test helper that wins a level must wait for whichever end screen is expected, not always WinMenu. The test should finish level 2 and land on the replay menu. It should check that watching and sharing are logged and that sharing pays 25 soft-currency stars. Then it should close the menu and check that the win screen shows "Level 2 Complete!" with its score.